In ReportPdf's trend report code, the start and end of the date range are held in DateTime variables whose names begin with "str", as if they were strings. That misleads anyone reading or changing the date-stepping loop. Rename them so the names match their DateTime type, and leave the report's behaviour exactly as it is.

In this method, the two range bounds strStartT and strEndT are declared as DateTime and start at DateTime.MaxValue. They are set with DateTime.Parse from firstValue and secondValue, and secondValue may first get " 23:59:59 PM" appended. Later they seed the loop variable d and bound the loop with d <= strEndT. The default branch of the interval switch also assigns strEndT to d to step the loop forward. Nearby code does build real strings such as timeV and timeT, so the "str" prefix invites confusion about what these values are. I'm renaming them to dtStartT and dtEndT.

This is a pure rename inside one method, so every use has to change together. That means the declarations, the two assignments in the try block, the loop seed, the loop condition and the default case. If I miss one, the build fails, so the compiler catches it. The parsing, the catch path, and the d <= end comparison all stay the same. A test should confirm that the trend output for a given date range and interval is unchanged.